Several Client form event handlers have names that do not match the control or form they serve. In this dialog, the handler for the txtTarget combo box's SelectedIndexChanged event is named txtOrderNo_TextChanged. Handler names should describe their control and event, so readers aren't misled.

In this dialog, the handler that turns btnOK on or off is named txtOrderNo_TextChanged. It is actually subscribed to txtTarget.SelectedIndexChanged, and it enables the button only when txtTarget.SelectedIndex is not -1. The code comment has to explain the mismatch ("Despite its name..."). That is a sign the name itself is the problem. I'm renaming the method to txtTarget_SelectedIndexChanged, the usual designer convention, and updating the subscription in the InitializeComponent section to match. The comment then only needs to say what -1 means.

I'm choosing a rename over keeping the name and the explanatory comment, because the comment would not stop the confusion from spreading. Behaviour must stay exactly the same. The condition and the single subscription stay as they are, so only the name changes. The same cleanup applies to other forms whose Load handlers still carry another form's name, such as frmGoodsAdd_Load on frmGoodsMerge. I should search for any other references to the old method names; there are probably none besides the wiring. A quick check that the OK button still follows the selection is enough.